When a sync conflict hits an unknown error and the user picks the option to drop local changes, the app fails if the server entry is missing or marked deleted. In that case the local entry should be removed instead, so the conflict resolves cleanly.

In the unknown-error branch of conflict handling, once the user confirms dropping changes, the code always calls offlineService.StoreEntryAsync(serverEntry, serverEntry.UpdatedAt). If the server no longer has the entry, serverEntry can be null, which throws on UpdatedAt. If its EditState is Deleted, we write a deleted record back as if it were live. Either way the local copy never matches the server.

I'll branch. When serverEntry is non-null and not Deleted, I keep storing it as before. Otherwise I call dataService.DeleteEntryAsync with entryInfo.Section, entryInfo.Date, localEntry and RequiredDataSource.Local, and set entryInfo.NewState to EditState.Deleted so the caller probably knows the entry is gone. ErrorType reset and navigation close stay shared by both paths. Tests should cover a null server entry, a deleted server entry, and a normal server entry being stored.